The turret-duration bar setup in DuracionTorreta is cluttered. Start and the hide branch each declare a throwaway int local just to write a fixed width into the indicator's local scale. I want these spots tidied so the intent reads at a glance, with the on-screen behaviour of the bar unchanged.

Right now Start finds the Player's DisparoSelectivo, then declares an int x = 3, copies indicador_duracion_torreta.transform.localScale, sets its x from that local and writes the vector back. The branch that hides the bar when duracion_torreta / 100f is not greater than zero does the same with x = 0 and then returns. The int locals are used once and add nothing. They only convert implicitly to float on assignment. Putting the literals directly into localScale.x keeps the copy-modify-write pattern. That pattern is required because localScale is a struct property, so it cannot be mutated in place.

I'm deliberately not pulling these out into a helper or constants. Other files in this cleanup get similar treatment. A bigger refactor here would mix intent with noise. Behaviour should be identical: width 3 at start, width 0 at or below zero duration, and the early return still skips the rest of the update. A quick check is that the bar starts at x scale 3 and collapses to 0 when the duration runs out.